The FTP and service-endpoint code in the configuration tool has picked up clutter that makes it harder to read and review. Variables are declared on one line and assigned on the next. Port values are copied into throwaway locals before being used once. A substring call does nothing. In the upload routine, a URI is rebuilt right before use for no apparent reason. I want this code tidied so each routine says plainly what it does. Behaviour must not change at all: the same addresses, ports, paths and requests as today.

The FTP routines and the endpoint factories work, but they carry several leftovers. In the two directory-listing methods, `reqFTP` is declared as an `FtpWebRequest` and then assigned from `WebRequest.Create` on the following line. The directory parser does the same with `FileStruct fs`. `CreateFTPUri` copies `defaultFtpPort` into `newFtpPort` just to call `ToString()` on it. `CreateStatusEndpoint`, `CreateDiagnosticsEndpoint`, `CreateConfigEndpoint` and `CreatePlayerEndpoint` each copy their default port into a local `port`, use it once, and never touch it again. In `RecursiveCreateDirectory`, `firstDir.Substring(0)` returns the whole string, so appending it is the same as appending `firstDir`.

None of this is a bug. It is noise, and it hides the parts that matter. Someone reading `port` or `newFtpPort` might reasonably wonder whether the port is ever overridden per address, when it never is. Putting each declaration on the same line as its assignment, and using the `default...Port` fields directly in the URI strings, makes it obvious which port each endpoint uses. Both forms produce the same string, because string concatenation and `ToString()` on an int give the same text.

The one edit that needs real care is in the upload path. Right before the `WebClient` block, `uploadUri` is reassigned to "ftp://" + address + ":" + defaultFtpPort + "/" + filePath. I want to drop that line, but only if it really is redundant. I need to check where `uploadUri` is first assigned in that method, probably through `CreateFTPUri` or `GetFtpBaseUri`. Then I need to confirm that the earlier value is the same URI, or that the rebuilt one is not what gets read afterwards. `CreateFTPUri` joins `filePath` with no slash, while this line adds "/". So I must check whether `filePath` already starts with a slash at that point. If it does not, the two URIs differ and removing the line would change where the file lands. In that case I would keep the line and not call it dead. The directory-creation branch above it uses `filePath.Substring(0, lastPos)` and does not modify `filePath`, so the only question is how the first `uploadUri` was built.

I am deliberately leaving the other structure alone. The try/catch blocks around URI construction stay exactly as they are, including the `UriFormatException` handlers in the endpoint factories. The repeated "ftp://" + address + ":" + defaultFtpPort construction in the listing methods could be folded into `CreateFTPUri` too. But that helper's path joining differs by a slash, so merging them risks subtle path changes, and that is beyond a no-behaviour-change tidy.

The same tidy-up carries into the bootload wizard page. There the XPath field `exp` becomes `mlcQuery`, and the tree item `parent1` becomes `deviceItem`, so the names say what they hold. Both are private or local, so no callers elsewhere should break, though I will build the whole solution to be sure.

For testing, the property that matters is that the generated URIs and endpoint addresses are the same before and after. A small test should feed a sample address into each endpoint factory and check the full URI, including the expected default port. It should also check that `CreateFTPUri` yields the same string for a path with a leading slash. For `RecursiveCreateDirectory`, I want a nested path such as "a/b/c" to still produce the same sequence of root paths. The upload method should still target the same remote location for both a nested path and a top-level file, and that is the case that would expose any difference in `uploadUri`.